The device-configuration window's code-behind is hard to read and maintain because many locals have throwaway names: the queue-processing task is `t1`, the decoded temperatures and the calibration offsets are both `listai`, the reassembled frame is `c`, validation values are `xx` and `ttest`, and the serial-settings command is assembled from `t1`, `t4`, `t5`, `t6` and `tcom`. A couple of locals are assigned only to trigger a parse and are never read. I want names that say what each value is, and the unused assignments dropped, with no change in behaviour or in the bytes sent to the device.

Right now the window starts a `System.Timers.Timer` for the buffer, then builds a `Task` named `t1` that loops forever, pulling entries and calling `RefreshInfo(o.type, o.msg)`. The response handling decodes two kinds of Modbus replies. When byte 1 is 0x03 and byte 2 is 0x20, it reads eight 4-byte floats and formats them with "0.000" into a list called `listai`, then writes `wen1`…`wen8` with a " ℃" suffix. When byte 2 is 0x10, it reads eight 2-byte values, sets `fuhao` to "-" when needed, divides by 10, and puts the results into another list that is also called `listai`, which then feeds `P1`…`P8`. Inside that second loop the scalar is called `temperature`, even though these are calibration offsets and not readings.

That name reuse is the real problem. Someone reading one branch can easily assume the two `listai` lists hold the same kind of data. So I'll call them `temps` and `offsets`, and the per-item scalar in the offset branch `offset`. The task becomes `Quetask`, which pairs with the existing `Quetimer`. In the frame-reassembly path, `c` becomes `packet`. The validator that resets anything outside -20 to 20 to "0" and formats with "0.0" uses `value` where it had `xx`. The address check that rejects anything outside 1 to 247 uses `nAddr` where it had `ttest`.

The serial-settings builder needs the most care. It appends four two-byte fields after `ModbusAddr.ToString("X2") + " 10 00 00 00 04 08 "`, in this order: new address, the `comboBox7` index, the adjusted `comboBox5` index, and the `comboBox6` index. The inline comment lists the fields as address, baud rate, stop bits, parity, so I'll name them `paddr`, `pBaudRateIndex`, `pStopIndex` and `pParityIndex`, with `stopIndex` for the working int. The odd mapping where index 2 becomes 3 stays exactly as it is. So does the concatenation order, the single spaces between fields, and the `Common.bucrc` call. Any slip here would change the frame the device receives.

Two locals exist only so that `Convert.ToInt32`/`Convert.ToDecimal` throws into the surrounding catch: `int xx = Convert.ToInt32(textBox1.Text)` is one. I'll keep that call as a bare statement so the exception path is unchanged and only the unused variable goes. I considered a `TryParse` rewrite, but that changes how control flows into the existing catch blocks. That goes beyond a rename, so I'm leaving it alone.

Other files in the same namespace carry the same patterns: `ttest` in address checks, the offset decode, a `byteMaster2` packet, verbose delegate construction. Those files get the same names (`nAddr`, `packet`, and so on) so the windows read alike. I'll also check for leftover references to the old names, like a second use of `listai` further down or in a lambda. Renaming inside the `Dispatcher.Invoke` closures is fine, since the captured variable just changes name.

For verification, this is behaviour-preserving, so the useful test compares outputs before and after. I'd feed a fixed 0x20 reply and a fixed 0x10 reply and assert identical text for the eight temperature boxes and the eight offset boxes, including the "-" sign case. Also, for a given `ModbusAddr`, `numericUpDown1` value and combo indices, with `comboBox5` at index 2, the `cmd` string passed to `bucrc` must be byte-for-byte the same. The -20 to 20 validator should still reset out-of-range input to "0", and the 1 to 247 check should still show its message.